In the knight duel ranking window, paging with the scroll is broken. Scrolling down past the bottom re-requests the page starting at the current first rank, so the list never moves forward. The page start is also taken from the first row of the reply. Because BOT entries get swapped into that row, the recorded start can be wrong, which corrupts later page requests and the scroll-direction choice. Scrolling down should load the next page, and the current page start should match what was actually requested.

Today `Update` calls `Send_KnightDuel_RankList(_curRankStart, _maxLine)` when `CameraRank` drops below -6700. That asks for the same page again rather than the one after it. The reply handler then sets `_curRankStart` from `rankData.mines_list[0].rank`. But the loop just before it moves any entry whose `user_id` contains "BOT" into index 0. So the first row's rank is whatever the last BOT had, not the page's real start. Both bugs feed each other: a wrong start gives a wrong next request, and the `temp` comparison that picks top-or-bottom scrolling uses the bad value.

I'll stop trusting the reply for the start. The sender already knows what it asked for, so `Send_KnightDuel_RankList` will store `start` in a new field next to where it sets `_isWait`, and the handler will copy that into `_curRankStart`. I considered searching the list for the minimum rank instead. That still depends on what the server returns and on the BOT reshuffle, so I'm not doing it. Only one request is in flight at a time, because `_isWait` blocks new sends until a reply decodes. A single stored value is therefore enough. I'll initialise it to 1 so it is sane before any send. The scroll-down branch then requests `_curRankStart + _maxLine`. The comment about reading the first row's rank from the swapped entry goes away, since nothing depends on that anymore.

The scroll-up branch and the end-of-list handling still need a look. A short last page, where `_curRankSize` is less than `_maxLine`, probably shouldn't keep requesting past the end. A test should check three things. Scrolling down from start 1 requests 1+_maxLine. A reply containing BOT rows still records the requested start. The scroll jumps to the top on the forward page.